The forensic timeline has two problems. First, service installs and Defender detections carry a value in the Image field, taken from the service's ImagePath and the Defender "Process Name". Anything that counts program runs by Image therefore counts these as executions, which inflates the counts. Image and Parent should appear only on process-creation (4688) records. Second, a collection window given as a DateTime without a time kind gets shifted by the machine's UTC offset before querying, so the wrong time range is read. Such values should be treated as UTC.

ForensicsCollector gathers raw events from several logs into TimelineEvent rows. Besides process creation, two other paths fill the Image field. Event 7045 (service install) sets Image to ImagePath, and Defender 1116/1117 sets it to "Process Name" unless that value is empty or "Unknown". Consumers of the timeline probably treat Image as meaning "this program ran" and count rows per Image. As a result, a service registration or a malware detection shows up as an execution. A service install only records a binary path, and Defender's process name is the process that touched the file, not something launched. Neither one is a run.

I drop Image from both of those constructors and keep Account. The path information is not lost, because it is already in the description text. The 7045 row still shows "ServiceName: ImagePath", and the detection row still includes the threat, action and path. I considered adding a separate field for "related binary", but that would change TimelineEvent and every consumer of it. Putting the rule in the class summary is enough: Image and Parent belong to 4688 only, because execution records get counted from them. Other collectors that fill TimelineEvent still need a look to confirm they follow the same rule.

The time issue is in Utc(DateTime). It calls ToUniversalTime on every value. For DateTimeKind.Unspecified, .NET assumes local time and shifts it. Callers that build from and to from parsed or stored UTC values without a kind therefore get a window that is off by the local offset. The window string is probably built through this helper for each log query. The fix is to convert only when Kind is Local and to format Utc and Unspecified values as they are. I also state on Collect that from and to are UTC and that values with no kind are taken as UTC. Event times from the readers still go through e.Time.ToUniversalTime(), which is fine because those values carry a real kind.

Tests should cover four things. An Unspecified DateTime should format with the same clock digits plus "Z". A Local value should be converted. A Utc value should pass through unchanged. A collected 7045 row and a 1116 row should both have a null Image while keeping their Account and description.